The UI integration tests for the recording workflow repeat the same steps in several places. Three tests each open the "記録停止" confirmation dialog, click stop and wait for it to close. The start-recording helper also spells out its own polling loop and timeout even though the file already has a label-waiting helper. This copying makes the tests harder to read and easy to let drift apart when the stop flow or timing changes. I'd like stopping a recording to be a single shared step, and the start helper to reuse the existing wait logic. Test behaviour should stay the same.

Right now the start-recording helper opens the StartRecConfirm dialog and clicks startButton. It then runs its own Stopwatch loop, sleeping 200 ms until the labels contain "記録開始しました。" or 30000 ms pass. After that it reads Ui.Labels again for each of its two assertions. The file already has a WaitLabel(Control, string) helper that returns the labels, and that is the one this method should use. I still need to check that WaitLabel's timeout is close to the 30-second budget, so the change doesn't tighten or loosen the wait without my noticing. A plus is that both asserts will then check one captured labels string rather than two separate reads of a dialog that is still updating.

The stop sequence is Ui.Open(DialogPageIndex.StopRecConfirm, "記録停止"), Ui.Click on "stopButton", then Ui.WaitClosed. It is copied in three tests, differing only in the local variable name: the mode-transition test, the saved-count test and the erase test. I'll pull it into a static StopRecording helper next to StartRecording, so the pair reads as start/stop. It takes no arguments and returns nothing, because no caller uses the dialog after it closes.

I considered a more general helper that takes the page index and button name. It would hide intent and only removes one more line, so a named helper per action fits the file's existing style better.

One caller needs care. In the mode-transition test, the local `dialog` was first declared for the stop dialog and later reassigned to reopen StopRecConfirm, where the test checks for the already-stopped message. Once the first use moves into the helper, that later line must declare `DiarogForm dialog` itself. In the other two tests the local was named `stop` and is simply dropped. The later `dialog` declarations in those tests don't clash, since the old variable had a different name.

No production code changes. The check is that every test touched still passes with the same assertions. That means "> stop-rec" still shows up in the logger output after StopRecording, the app mode still returns to FwUpdateMode, and the saved-count and erase flows still run after a stop. Any new failure would point to a real difference in timing or dialog handling between WaitLabel and the old inline loop.